The TimeRe move is hard to read because its variable names say nothing. The recorder loop in DoMove uses `dekb`, and the scan in Update stores every rigidbody in `andy` and walks it with `kkkk`. Anyone trying to follow or debug the time-rewind logic has to decode these before they can understand the long filter condition. I want the identifiers renamed to describe what they hold: the rewind recorders, the rigidbody array and a plain loop index. Behaviour must stay exactly the same: the same objects are marked, skipped or given a recorder.

DoMove walks every TimeReBei that Resources.FindObjectsOfTypeAll returns and sets `retime` to true on each. Update runs only while the parent Unit's `data.targetData` is non-null. It then collects every Rigidbody in the same way and adds a TimeReBei with `retime` false to each one that passes a filter. The filter requires that the object is active in the hierarchy and that its scene is valid. It excludes any rigidbody that already has a TimeReBei in its children. It also excludes any rigidbody belonging to this unit or to the unit under the root's 替身使者, checking both `data.allRigs.AllRigs` and `GetComponentsInChildren<Rigidbody>()`. The logic is fine. The trouble is purely naming: `dekb`, `andy` and `kkkk` hide what the seven-clause condition is testing.

I'm keeping this a pure rename. `dekb` becomes `recorder`, since each TimeReBei records a body for rewinding. `andy` becomes `rigidbodies` and `kkkk` becomes `i`. I could restructure the condition instead: cache GetComponentInParent<Unit>() and the 替身使者 lookup, or switch to foreach. That would be a behavioural-risk change mixed into cleanup. The repeated lookups also run once per rigidbody per frame, so caching deserves its own change with its own review. I'll leave the order and content of every clause untouched so the short-circuit evaluation stays the same.

Edge cases carry over unchanged. If the root has no 替身使者 child, the lookup in the condition still throws, just as it does now. The renaming neither fixes nor worsens that. The condition is identical, so which rigidbodies receive a recorder does not change. Every index use has to be renamed consistently, including inside the AddComponent call, or the code won't compile.

This fits a broader naming cleanup. The 虫箭 projectile effect is getting the same treatment, with its renderer and material loop variables named properly. It also drops its unused `tuplist` field and the redundant repeated `transform.root.GetComponent<Unit>()` hop in its condition. For testing, a build that compiles is the main check. A quick in-game check should confirm that triggering the move still rewinds non-owner bodies and leaves the user and its stand untouched.